Only the main menu shows its one-time first-visit hint today. The store, bar, arena, settings and character screens show none, though each has its own guide entry. Every menu should fade in its hint on its first visit and never show it again.

The main menu's scene setup builds its hint inline. It places an optionFirstGuidePanel placeholder under the root and sets checkItem to OPTION_GUIDE_MAIN_MENU with checkBit 2. It hides the tap-to-continue label, which reads "Tap to continue", and adds a disabled TweenAlpha that fades from 0. The other menus never build a panel, so their guide bits are never set. Copying those lines into five more setups would spread the same wiring six times. Instead I'll move it into a shared static helper in SceneTable that takes the root, the panel name, the guide item and the guide word. Each menu then makes one call: the main menu keeps word 2, and Store, Bar, Arena, Setting and Character use word 1.

The guide word is the edge case. If a menu's bit is checked in the wrong word, that menu's hint would never appear, or would appear on every visit. I'll extend the existing main-menu test. It should check that reloading MainMenu shows no hint, that StoreList shows one on its first load and sets its bit in the first word, and that a second load of StoreList shows none.